Configuring the pulse generator with an External trigger source and gating turned off leaves the trigger source reading back as Internal. Turning gating off should keep the trigger source the caller chose. A gated trigger should fall back to External. Otherwise an external pulse trigger is silently lost.

Configure writes TriggerSource, then Width, then GatingEnabled. The GatingEnabled setter writes the instrument's RFPULMInputandTriggerSettings.TriggerMode, so it runs last and overrides whatever TriggerSource picked. When gating is true that gives ExtGated, which is fine. When it is false, the setter always forces PULMTriggerMode.Auto, and Auto reads back as Internal, so "External" never survives. Moving the GatingEnabled write earlier in Configure would not help callers who set the GatingEnabled property on its own.

So the false branch should leave the mode alone unless it is ExtGated. In that case, turning gating off means "external without gating", so I set External. Auto and External stay as they are. I also update the comment in Configure so it says that false keeps the trigger source. The test should call Configure("External", 1 µs, false) and assert that TriggerSource reads back "External".